The data-access readers are full of redundant casts. The app data store and business objects get cast to INameAddressSupport before get/put, and connections or commands get cast to types they already have. This makes the code hard to read and maintain. I want these casts dropped everywhere without any change in behaviour.

In this file, the connection lookup casts this.App.appData to INameAddressSupport before calling get with the resolved "DB.$ArticleDBConnection$" name. The lookup context is the "_transaction" field when info has one, and info itself otherwise. Later, when a new node key arrives, the nested reader casts m_parent.CurrentBizObj to INameAddressSupport to fetch "primaryPicture" as an IBizObj. Both casts look like leftovers: the types probably already expose get, so the casts add noise without adding any conversion.

I will simply remove the casts and leave the rest of each expression alone. That keeps the _transaction fallback, the null check that throws DataRequestException, and the null result from the "as IBizObj" when no primaryPicture exists. The sibling data-access classes carry the same pattern on appData, CurrentBizObj, IBizObj.Xml and Connection.CreateCommand, so they get the same cleanup. It still needs a check that appData's declared type and CurrentBizObj's type really expose get and put directly. Otherwise the build breaks. Tests should confirm that reads inside a supplied transaction still use its connection and that a missing primaryPicture leaves the row unattached.